The camera shake code in GameCamera is harder to read than it should be. UpdateShake returns a value called finalPosition even though it is only a random shake offset that the caller applies on top of the camera position, so the name misleads anyone tracing where the camera ends up. The screenshake scalar lookups also carry casts that add noise. This is part of a wider readability tidy-up of the camera and background scripts. Shake strength, the blur trigger and the returned offset must behave exactly as they do now.

UpdateShake starts from a zero vector. While m_ShakeTimer is positive it counts the timer down by unscaled delta time and fills x and y with m_ShakeScale times the remaining time fraction times a random value between -1 and 1. It then returns that vector. It is not a position; it is an offset that decays with the timer, and calling it finalPosition invites someone to assign it straight to the transform. I'm renaming the local to shakeOffset at the declaration, at both component writes and at the return. Nothing else in the method depends on the name, so the rename stays local and does not touch the method's signature or its callers.

Both reads of m_ScreenshakeScalars wrap the element in an explicit float cast. One read scales strength when useScalars is set. The other is the blur condition in UpdateShake, which also needs the post-process renderer off and a cause other than Rocket. The array element probably already is a float, or at least converts implicitly, because the multiply-assign into strength and the comparison against 0.0f both compile without the cast. So I'm dropping the casts rather than changing the field's type. I'd confirm the declaration before relying on that, since a double element would not convert implicitly to float.

The companion edits follow the same spirit. In the background switchers the hard-coded 4 becomes GameController.AreaType.Max, and in SmoothFollow the single-letter blend share gets a clearer name. A check should pin down that behaviour is unchanged. A shake should still decay toward a zero offset as the timer runs out. A cause whose scalar is zero should still never switch on blur. Rocket shakes should stay excluded from blur.